When a read from the board finishes, the result handling runs on a background thread, not on the UI thread. It sets the status label and opens the "Read" result message box from there. This can throw cross-thread errors or produce a message box that isn't properly owned by the main form. The result should always be shown safely on the UI thread. The progress and message forms should also be cleaned up after use.

The read is started through readHandler.BeginInvoke with ReadBarWithDataCallBack as the AsyncCallback. That means the callback runs on a thread-pool thread. The finally block already marshals CloseProgress through this.Invoke. However, the catch block writes lblMessage.Text = Fail directly, and the finally block builds a ClkMessage and calls ShowDialog(this) directly. Both touch WinForms controls off the UI thread, which is the cause of the problem. The fix uses the same pattern the code already uses for CloseProgress: I wrap the label update and the dialog in this.Invoke.

I construct the ClkMessage inside the invoked delegate and put it in a using block, so the form is created and disposed on the UI thread. msg is captured by the lambda, and Invoke is synchronous, so it holds the final value. In the caller, pf.ShowDialog returns once the progress form is closed, and then pf should be disposed. The other forms' firmware/program message boxes need the same Invoke treatment. A test should run a read whose callback takes the failure path and check that no cross-thread exception occurs and that the dialog appears modal over the main form.